The TV show folder builders in the DLNA data layer hold each show's name in a local called `m_val`. That name looks like a field, tells a reader nothing, and sits next to comments and code that are otherwise clear. Similar vague locals elsewhere in the same data layer are getting descriptive names as well. The wanted outcome is that the variable holding the show's display name is named for what it holds, in both the full/marked show list and the recently added/played/released list. How the folders are built, named and addressed must not change.

In both loops over `mxtvshow.ToList()`, the code copies `item.Name` into a local called `m_val`. It then uses that value twice. First it appends `item.PKMovieAndTVShow` (formatted with the invariant culture) and a trailing slash to build the escaped relative part of the virtual URI. Second it passes the value as the display title of the `UPnPVirtualFolderItem`. The first loop picks its base URI from `bMarked`. The second picks it through a switch on `recentlyType`. The `m_` prefix makes the value look like a member field even though it is a loop-scoped local, and `val` says nothing about it being the show's name. That makes the long URI-building lines harder to check against the comment above them, which says the key is appended to keep same-named shows distinct.

I'll rename the local to `showName` in both loops. I considered inlining `item.Name` directly and dropping the local. The local does earn its place, though: it is used twice per iteration, and a named local keeps the URI expression readable. Renaming matches what the sibling files are doing. There, the month name local becomes `monthName`, the `doc` query becomes `movieAndTVShowFiles`, and lambda parameters get names that match what they are passed. Keeping the same style across the data layer matters more than shortening these two loops.

There are no behavioural edge cases to weigh. The value is still `item.Name`, the concatenation order is the same, escaping still goes through `Uri.EscapeUriString`, and the folder title is the same string. The rename touches only locals inside each loop body. It does not collide with `item`, `virtualUri`, `folder` or `parentUri`. The delegate comments that follow refer to the captured item and key, not to this local, so they stay accurate. I'll still check the rest of each loop body for any later use of `m_val`, because a missed reference would fail to compile.

Tests don't need new logic. An existing or added check that builds the TV show folders for both the marked/all path and a recently type should still produce URIs of the form name plus key plus slash, for example "Lost12/". It should also give folder titles equal to the show name, so the rename cannot quietly alter output.